The league injuries list (InjuriesLeague, Trans_InjuriesAllTeam) should show every injured player of the user's league, whatever their team. Today the load always asks for one team's players. The league view should list the league's injured players instead, without making the user pick teams one by one.

Today InjuriesView loads its list by calling selectPlayerJoinLight.DoWork with a SqlFilterPlayerJoin that sets only IdTeam = SelectedTeam. A league-wide list cannot be expressed that way. In Injuries, Init(true) is going to set SelectedTeam to 0, which would filter on team 0 and return nothing useful. So I treat SelectedTeam 0 as meaning "the league". For that case I build the filter from IdWorld, League = Identifier.Instance.TypeLeague and InjuryNotNull = true. A nonzero team keeps the old filter exactly. I prefer this over looping the load once per team, which is what a team selector suggests: one query is simpler and leaves the rest of the view unchanged.

The league filter has to exclude other league types. A university player with an injury in the same world must not appear. Healthy players must not appear either. A test should insert injured pro players on two teams, a healthy one and an injured university player. It should then check that only the two pro injured players come back and that each row carries its SqlPlayerInjury join.